When the dependency analysis throws, for example on a solution where two projects share one GUID, the failure is swallowed. The app may try to draw a chart from half-finished data and gets stuck. It should report the error in the log, draw no chart, and let Analyze run again.

Today bgwAnalyze_RunWorkerCompleted never checks e.Error. If solutionInfo is non-null, it clears edItemAnalysis, refreshes tvProjects and goes on to chart generation, even when DoWork died partway through. The BackgroundWorker hands the exception to the completed handler through e.Error, so that is the place to catch it. Wrapping DoWork in try/catch would also work, but then the completed handler would need some extra signal to skip charting. I check e.Error first. In that case I log "Error: " plus the message, switch to TabPageLog so the user sees it, and set solutionInfo.SlnState back to SlnState.Loaded so Analyze can run again. The normal path stays in the else branch.

In the error branch I assume solutionInfo is non-null, since an analysis was started on it. That is probably true, but it is worth confirming. The reference loader's bare catch should also log the project name and message through output.Display, so per-project failures are no longer silent. A test should open a same-GUID solution, run Analyze, and then assert three things: the log contains "Error: ", the chart image stays 1 pixel wide, and btnAnalyze is enabled again.